The readjustment contract test expects the additive created by a readjustment to be typed as a new billing. That misstates what the operation is. The test should require the readjustment type, so it pins down the intended classification of readjustment additives.

Today the readjustment test asserts that `aditivoRetornado.TypeEnum` equals `ContractAdditiveTypeEnum.NewBilling`. The scenario is a readjustment of a recurring line, and the additive it produces should be classified as `ContractAdditiveTypeEnum.Readjust`. The NewBilling expectation probably comes from the fact that the additive carries a new line rather than editing the old one in place. That detail concerns how the line is represented, not what kind of additive it is. So I only correct the type expectation and leave the line-level assertions alone: `AdditivePriceUnit`, `AdditiveNewTotalBalance` and `AdditiveLineTotal` still stay 0, and the regular fields hold the new values.

I am not making the readjustment emit NewBilling, because that would blur readjustments with ordinary billing additives in anything that filters by type. Several other tests correct enum expectations alongside this one. The readjustment code path still needs a check to confirm it actually assigns `Readjust`, and this assertion is what pins that down.